When the search dialog is confirmed without every tab having been opened, the search built from it loses settings. Criteria from the LansaRel tab and date options from the More tab (and possibly General fields) come back empty or at defaults, even though the saved search had values. Confirming the dialog should keep the saved settings of untouched tabs, so users do not silently lose filters.

The dialog fills its tabs lazily. The IsGeneralFill, IsLansaRelFill and IsMoreFill flags track whether each tab's controls have been populated from searchData. The method that builds srchData reads textBoxName, the criteria list, checkBoxDate, comboBoxDate and the rest straight from the controls. For a tab the user never visited, those controls still hold their blank initial state, so empty values overwrite the saved ones. I could fall back to copying from this.searchData for each unfilled tab. But that would repeat the per-field mapping and the date-mode rules in a second place. It is simpler to run InitGeneralTab, InitLansaRelTab or InitMoreTab when the matching flag is false, and then read the controls the same way as before.

There is one catch in the More tab setup. comboBoxDate.SelectedIndex is assigned from searchData.DateType only inside the block that adds the Modified/Created/Accessed items. So any time that block is skipped, the selection is never restored from the saved value. I will move the assignment after the block so it always runs. A test should open a saved search, confirm without visiting the LansaRel or More tabs, and check that the criteria items, HasDateCriteria and DateType match the originals. It should also check that a tab the user did visit and edit still returns the edited values.